The tests that exercise the app's own code (entities, the generic helper functions, SQLite) sit behind a conditional compilation symbol, so they usually never build or run. I want them compiled and run every time, together with the other tests. Today, dropping the condition breaks the build. The app screens for the survey, the survey report, category capture and the assortment list use view ids, layouts and menus that the resource class in this assembly does not define. The resource class needs to cover everything those screens reference, so that the full test suite builds and runs without any special symbol.

The generated-style resource class in this namespace has partial nested classes Id, Layout and Menu, each with a private constructor and a set of int constants. The app sources that now compile into this assembly refer to members the class lacks. The survey screen uses its finish button, its options spinner and a visit-comment dialog. The relevamiento report uses a supplier spinner and counters for read, missing, sample, measurement and percentage. Category capture uses its category and front-sum fields. The assortment list uses the search box, the filter buttons, the multi-reason checkbox and a code-change popup. Each screen also has a TC25 layout variant, and the report and the list each have a menu. Until those names exist, removing the SIN_APP guard around the using directives and the test bodies just produces compile errors.

I could keep the guard and leave those tests opt-in, but then the test covering how login fills the tables through the FuncionesGrales loaders, including the TC25 mask type, stays out of normal runs. The point is to stop that. Rewriting the app to avoid the resource ids is out of scope. So I add the missing constants to the existing partial classes, after each private constructor, and change nothing that is already there. The values only have to be distinct ints within each nested class, so that no two names collide in a switch on view ids. I group them in blocks per screen, such as 2131362816 onward for the survey and report ids, to keep that easy to check.

Some things still need a look. I should grep the app sources for every Resource.Id, Resource.Layout and Resource.Menu reference, and possibly drawables or strings, to confirm nothing else is missing. I should also check that the test project no longer defines SIN_APP anywhere. A clean build of the test project with both previously guarded tests passing is the check that pins this down.